The consequences-icon setup in NotificationTermLine is hard to follow because its locals have meaningless names: text, text2, empty, service2, value and flag. Worst is "empty", which holds the tooltip class, starts as "Simple" and may become "DiplomaticConsequences". Anyone adding a new kind of consequence warning has to trace each variable to learn its role. Give these locals names that describe what they hold: the warning text, the tooltip class, the list of opposing empires, the star system repository, the exchanged system and the headquarters check. Behavior must stay exactly the same.

The method builds a consequences warning for a diplomatic term shown in a notification. It starts with an empty string called text and a tooltip class string called empty, set to "Simple". There are three branches. For an alliance that the player receives, it walks the war repository and appends "\n- " plus each opposing leader's name to text2. It then localizes one of two alliance descriptions around that list. A second branch handles the faction pact upkeep case. That branch switches empty to "DiplomaticConsequences" and sets target to the consequences object. For a star system exchange, it looks up the system via service2, stores it in value, and sets flag if any improvement is a TradeCompanyHeadquartersStarSystemImprovementDefinition. At the end, a non-empty text shows ConsequencesIcon and fills its AgeTooltip Class, Content and Target. The final branch, which I don't change, handles the empty case.

Nothing here is broken at runtime. The problem is that the names hide the roles. A variable called empty that holds a non-empty class name is actively misleading: at the assignment into AgeTooltip.Class it reads like a blank class. text versus text2 gives no hint that one is the final tooltip content and the other is an intermediate bulleted list.

I'll rename text to consequencesText and empty to tooltipClass. text2 becomes opposingEmpires. service2 becomes colonizedStarSystemRepositoryService, value becomes exchangedSystem, and flag becomes hasTradeCompanyHeadquarters. The war repository local is still called service, and in that short scope it reads fine, so I leave it. I considered going further, for example pulling each branch into its own helper or replacing the "Simple" and "DiplomaticConsequences" literals with constants. But that would change the structure of a method whose comments already explain the flow, and it would mix restructuring into what should be a pure rename. Keeping it to names keeps it easy to review, and the existing comments still line up with the code.

Each rename must cover every use in the method. consequencesText has to be replaced at its initial declaration, at the alliance-description assignment, at the faction pact assignment, at the trade-headquarters assignment, in the final IsNullOrEmpty check and at the Content assignment. If one is missed, it either fails to compile or, worse, points at a different variable. tooltipClass has to be replaced at its initialization, at the "DiplomaticConsequences" assignment and at the Class assignment. opposingEmpires appears in the loop append, the emptiness check and the Localize argument array. The loop index i stays as is. I also need to confirm the new names don't shadow any field or property on TermLine or NotificationTermLine; hasTradeCompanyHeadquarters and tooltipClass are unlikely to clash, but it still needs a look. No other file references these locals, since they are method-scoped.

Behavior has to stay identical, including the edge cases. If the proposer is in no war, the list stays empty and no text is produced. A missing colonized system leaves the text empty. The break after the first headquarters match stays. The "Simple" default stays when only the alliance or exchange branch fires. The order of assignments is unchanged, so a later branch overwriting the text still behaves as before.

A test should fix the visible outcomes. An alliance received by the player, where the proposer is at war, shows the icon with class "Simple" and content containing each "- " leader entry. The join-alliance variant uses its own localization tag. The faction pact case sets class "DiplomaticConsequences" with the consequences object as target. An exchanged system with a trade company headquarters shows the exchange warning. A term with no consequences leaves the icon hidden.